The test for pausing and continuing a wipe drives the run by setting Module1.g_bWipeBackgroundPause directly. It never goes through the form the user actually clicks, the tray menu's pause and continue. That path does more than flip a flag: pausing from the tray also raises the abort-all state. So the real user flow is untested. I want the pause/continue test to run the program the way a user would, pausing from the form before the wipe starts and continuing once it holds. It should then confirm that the file still exists while held and is gone at the end.

Today the pause test sets g_bWipeBackgroundPause to true, waits through WhenHeld until the run holds, and checks that the file exists and that g_bWipeBackGround is set. It then clears the flag and expects Wipe to succeed and remove the file. That covers only the low-level wait loop. The tray menu's pause goes through the form's DoWipePause, which probably also raises bAbortAll. A continue that fails to clear or undo that abort state could leave the file in place, and the current test would never notice.

I'll move the test into the section that uses RunProgram, which runs the form like the executable does with FILE... and calls onHeld once the wipe holds on a pause. To pause before the wipe begins, RunProgram needs a hook that runs after the form is set up and before the poll and guard timers start. I'll add an optional onStart callback that defaults to null, so existing callers such as the plain run test, which passes an empty onHeld, keep working unchanged. In the test, onStart calls form.DoWipePause() to pause. onHeld records whether the file still exists and calls form.DoWipePause() again to continue, on the assumption that it toggles. I prefer this over reaching into Module1 because it exercises the same entry point the tray uses.

The test has to pin down two things. The run really held with the file untouched, so bHeld is true. Continuing then finishes the wipe despite the abort raised during pause, so the file is gone afterwards. If the hold never happens, the guard timer probably exits the loop and bHeld stays false, so the test fails instead of hanging.